The friend and team chat job tests drive this client's own role through the speaking path. They raise it to the chat level for the whole test and also depend on a voice IM relay whose address a static constructor sets through a process-wide environment variable. That is more setup than the jobs need, and it reaches beyond these two tests. I want each test to have only the second player speak, and to check on this client that the private line and the team line arrive. The friend add and remove steps and the team create and leave steps stay as they are.

Right now both facts in the test class run inside ChatJobTests.AtSpeakingLevel. From the old comment ("both roles raised"), that helper probably lifts this client's role to level 49 and restores it afterwards. The private-chat fact has this client pick Palmer, send "hello-palmer" after first clicking send on an empty input, and reads the second process's chat panel for the line. It then asserts exactly one entry in GetPrivateChatOriginalData("Palmer"). After that it has the second player record a voice message and waits for an mIsIM OneToSelf entry with a non-zero mIMLength, which only works because the static constructor points YOUME_IM_RELAY at PortBase + 5. The team fact follows the same pattern: this client types "team-line" on channelBtn_2 and checks both the other window and its own Team channel for an entry whose mTarget is its own name.

The trouble is that all of this makes this client the speaker. So its role has to sit at level 49 for the length of each test, and the voice check needs a relay address set with Environment.SetEnvironmentVariable. That call is process-wide, so it leaks into every other test in the run, not just this class. The jobs only need chat to travel between two players. Receiving doesn't need this client at speaking level, so I can turn the flow around.

My plan is to drop the AtSpeakingLevel wrapper and keep the existing console call that raises only the other role: "level Palmer 49" or "level Matilda 49", followed by waiting for UISystemOpentips on the second player. The second player then does the talking. In the private fact it clicks its contacts item, types "hello-" plus this client's name, and clicks privateSendBtn. This client waits with RunUntil until GetPrivateChatOriginalData("Palmer") holds an entry with that content. Waiting beats the old immediate Assert.Single, because the line now crosses the server before it shows up. Putting this client's name into the line means only this conversation can match. In the team fact the second player switches to channelBtn_2, types "team-line" and sends it. This client waits for a Team-channel entry whose mTarget is "Matilda" rather than its own name. Because this client never leaves its default channel any more, the "click channelBtn_0" before leaving the team is no longer needed.

I am dropping the voice step and the static constructor together. Without this client speaking, the relay environment variable has nothing left to serve here. I also lose the small empty-send check, since this client no longer sends. The header comment has to stop mentioning the IM relay, and both level comments should say that the other role is the one raised.

Everything else stays as it is: the friend search and add through btnApplyList, accepting on the second player, removing the friend from the portrait menu with both counts back to "(0/100)", the 240-frame wait past the npc time-out, creating the team and inviting Matilda with up to ten agree attempts, and leaving the team and closing the windows. The `using var second` declarations move up to method scope, so each SecondPlayer is still disposed at the end of its fact.

The tests should pin down the receiving side on this client: the private line from the friend lands under the friend's key, and the team line lands in the Team channel attributed to the teammate. Both should be polled, and both failures should carry second.Output so a problem on the other player's side shows up in the message.